The runner that executes a plug-in against a faked CRM from a JSON run file has two gaps. First, a run file cannot declare many-to-many relationships, so extensions that associate records through an intersect entity cannot be exercised. Second, whatever the plug-in traces lands on stdout, mixed into the JSON result, which makes the output unparseable. Runs should be able to declare relationships, and stdout should carry only the JSON result.

Right now the runner builds the faked context, initializes it with the run's records, executes the plug-in named by "plugin", and writes either an "output" object or an "exception" object with Console.WriteLine, followed by the stored records. Nothing in the run file can describe an N:N relationship. An extension like CopyBlast associates lists through xf_p_lists_xf_p_blastpostsent, and FakeXrmEasy needs that relationship registered first. On top of that, the host's tracing service seems to write to Console.Out, so trace lines land in the middle of the JSON and break anything that reads it.

For relationships I'll read an optional "relationships" object keyed by relationship name. Each entry gives the intersect entity, entity1 with attribute1, and entity2 with attribute2, and I register it with context.AddRelationship before Initialize. That matches how the new CopyBlast test sets up the relationship, so a run file can mirror the unit tests. If the key is missing, an empty JObject keeps things as they are.

For output I'd rather not touch the tracing service. It's simpler to keep a handle on the real Console.Out and point Console.Out at Console.Error while the plug-in runs, so traces go to stderr. The output or exception JSON is written through the saved writer, then Console.Out is restored before the stored-records section, which keeps printing to stdout as before. The catch block has to use the saved writer too. It doesn't restore stdout itself, but it swallows the exception, so the restore after the try still runs. A test should check that stdout holds only the JSON lines even when the plug-in traces, and that a declared relationship lets an association in the run succeed.